The color-mapping code in the adapting layer is full of casts that do nothing: an int converted to int, an operand converted to double when the other side of the expression is already a double literal, and so on. They make the interpolation and palette-selection arithmetic hard to read. They also invite doubt about whether integer or floating-point division is really meant. I want these redundant conversions gone so the math reads plainly, while every computed color, compare value and symbol size stays exactly the same. Nobody should need to re-verify the ramp and palette behaviour after the cleanup.

This class does its arithmetic with explicit casts at almost every step. In RampDuplicateColors, the loop bound is cast as (int)(ColorMappingManager.Count-1). The run length is (int)(second_index - i), and each channel delta is wrapped in (int)(...). In the linear blend, both sides of each division are cast to double. When palette colors are spread across entries, each colorLength divides ((double)DefaultInitializedColors.Count - 1.0) by ((double)x - 1.0), and the palette index is read as (int)(((double)i) * colorLength). The goal is to drop every cast that does not change the result and keep every one that does.

I need to confirm each cast is really a no-op. Channel values such as second_col.R are bytes. Subtracting one byte from another already gives an int in C#, and dividing that by the int steps gives integer division. So the (int) wrapper on deltaR, deltaG and deltaB does nothing, and the truncation the comment describes is kept. For example, red from 0 to 255 over 4 steps still gives a delta of 63. second_index and i are ints, so steps needs no cast. ColorMappingManager.Count is probably already an int, since it is used unconverted as the inner loop bound; I should still check its declared type before dropping the cast on the outer bound. In the linear blend, I keep the (double) on the divisor, and that alone forces floating-point division. With 5 entries running red 0 to 200, the delta is still 50.

The colorLength expressions work for a similar reason. Subtracting 1.0 from an int already promotes the whole expression to double, so the (double) prefixes add nothing. The same holds for i * colorLength, where colorLength is a double, and for SymbolSize, where i + 1.0 is already a double. I keep the outer (int) on the palette index, because that truncation is deliberate: it is what makes colors repeat when there are more steps than palette colors. I also keep every cast to Color and ToArgb. These conversions are exact, because any int in this range converts to double without loss, so no rounding can shift.

I could also rewrite the arithmetic more broadly, for example by computing deltas with Math.Round or by moving the shared colorLength logic into a helper. I am not doing either. Rounding would change the output colors, and a helper would turn a mechanical cleanup into a refactor that needs its own review. The aim is a change that can be checked expression by expression. One spot keeps a (double) on steps in the numeric range path even though it is redundant; it is harmless, and I will leave it unless it blocks clarity.

The same kind of cleanup applies to the neighbouring support and adapting classes. There, interface casts such as IEditLabeled, IStorageReadStream and IStorageWriteStream, and casts on null arguments, are no longer needed. Each of those needs the same check: the static type must already expose the member, and removing a cast on a null argument must not make an overloaded call ambiguous. I need to look at each of those sites rather than assume it.

Tests should pin down the arithmetic that the casts guard. RampDuplicateColors should still truncate its deltas and leave both anchors unchanged. The linear blend should still produce evenly spaced channel values, with the endpoints included. Palette selection should pick the same palette indices for step counts both below and above the palette size, including the single-entry case where colorLength stays 1.0. Symbol sizes should still run from 1 to steps. Color values captured before the cleanup give a direct comparison.